The animation test checks a one-shot animation that plays through its frames and then completes. It never checks how a repeating animation stops when a game rule asks it to. Games need to halt a looping sprite animation from a behaviour, for example when a variable reaches a value. The loop should be allowed to finish its current playback rather than being cut off mid-frame. I want test coverage for this: once the stop is triggered, the animation no longer repeats and then reaches playback complete.

Today the test builds a single entity "a" whose AnimatingSpriteComponent plays Images\frame at interval 100 with three frames. It asserts a duration of 300, walks through the frames, and checks that playback is complete at frame 2 with playback time 300. Nothing in it uses a repeating animation or stops an animation through a behaviour. I want the existing scene to also cover StopSpriteAnimationAction with stopAfterPlayback set to true, driven from a BehaviourComponent.

I'll add a GameVariable named "stop" with value 0 to the same screen. I'll also add a second entity "b" with repeat='true'. Its BehaviourComponent holds a VariableValueCondition that fires when "stop" equals 1, and its action stops the animation on "b" after playback. Putting everything in the existing Show call avoids a separate fixture and reuses the frame textures. Because updates of "a" and "b" happen together, I'll put the new assertions after the one-shot checks, before the call to PlayAnimation.

The test should pin down several things. "b" starts at frame 0. I then set "stop" to 1 via Manager.GetGameVariable and update by 250. After that update, AnimationRepeat must be false, which shows the action clears the repeat flag instead of halting at once. A further update of 300 must then leave IsPlaybackComplete true. I am assuming the behaviour is evaluated during screen.Update and that the action addresses its target through entityName. Both probably hold, but I still need to check the action's handling of stopAfterPlayback.